In the post-new-case wizard, each step type currently gets one shared fragment that is reused whenever that step is requested. Pages therefore do not get their own fragment, and reusing a single instance across pages can misbehave once the pager or fragment manager handles them. Each requested page should get its own fresh fragment, and unknown step types should still fail loudly.

Right now CreateFragmentBy matches the step view model and returns a lazily created, cached fragment through `??=` on one of six fields: attachments, patientInfo, polls, post, references and share. Every later request for the same step type gets the same instance back. A fragment instance generally should not be handed to the adapter more than once. If two pages share a step type, or the adapter asks again after the old fragment is destroyed or detached, a reused instance can be rejected or show stale state. Whatever adapter calls this probably expects a new fragment for each call.

The fix is to construct a new fragment in every switch arm and delete the six cache fields. Fixing the cache, for example by keying it on position or clearing it when a page is destroyed, would mean lifecycle bookkeeping that the caller probably already does. The doc comment needs rewriting so it no longer mentions a cache field, only that a new step type needs a case. The fallback arm still throws RalvatiaException("no matches") unchanged. A test should check that two calls with the same view model type return different instances of the right fragment type, and that an unknown IStepViewModel throws. I still need to check whether any caller relied on getting the same instance back.